The client service code spells some type names out with redundant namespace prefixes, such as Library.Models.SQLServerInstance. The bare names resolve to the same types. This clutter makes the signatures harder to read. They should use the short names so they read the same way as the rest of the service layer.

InsertSqlServerInstance in the client service returns Task<Library.Models.SQLServerInstance> and passes that same qualified type as the second generic argument to PostAsync. A doc comment above it only explains that the qualified spelling resolves to the same type as the bare name. That means the comment is noise, and the qualification is too. I'll drop both and use SQLServerInstance directly. The route, parameters and error message stay as they are. I'm not adding a using alias, because the existing using directives already make the bare name resolve.

The interface in ZALNOVIO.Interfaces.Client declares the same method with the qualified return type, so I'll shorten it there too to keep the two signatures matching. While I'm doing this cleanup I'll also replace Prism.Logging.Priority.High with Priority.High where it already resolves. I'll remove the pointless + "" concatenation in the role-delete error message as well. The only real check is that the project still compiles with no ambiguity between SQLServerInstance types. No behavior changes, so no new test is needed.